Several UI test classes each keep their own private copy of a helper that taps a cloned child of a group by index. The copies have drifted: in some, the helper assumes the parent object already exists, so a tap issued before the panel is built errors out instead of waiting. One shared, waiting tap helper should be used by all of these tests.

In the fleet tests, the private Tap(parent, child) retries Player.Host.Click on game.Find(parent).transform.GetChild(child) inside game.Until, then waits two frames. Nothing checks that game.Find(parent) returned something. If the fleet panel's tabG group is not there yet, the lambda dereferences null rather than returning false, so the test does not keep waiting. The tasks test file already has a version that checks Find(parent) != null first. The mail test file has the unguarded version. Three near-identical copies with different behaviour is the real problem.

The fix is to move one version, the null-guarded one, onto the game driver next to Click and Type, as a public Tap that uses the driver's own Until, Find and Frames. Then every test file deletes its private copy and calls game.Tap. I am not giving the helper a different name or signature, because the (parent, child) shape and the failure message "a tap on parent/child" already suit every caller. In this file, J20's three taps on Fleet/tabG switch over. The orphaned summary comment above the removed method stays for now and probably wants a look. A test should show that a tap issued before the group exists waits for it and then clicks the right child, rather than throwing.